The acceptance flow still records the owner and deputy email activities under the old, finer-grained activity types. The email activity types are being reworked into a smaller shared set. The acceptance notifications need to use that set too, so each recipient still gets the right email.

After the acceptance step, the owner gets an activity only when `AcceptanceUserId` differs from `OwnerId`, and today it is tagged `FirstStepManageable`. Then `SendEmails` runs with `UserApplicationEmailType.Acceptance`. If a `DeputyId` is set and differs from the acceptance user, the deputy gets `DeputyWithAccept` or `DeputyNoAccept`, depending on `DeputyAccepted`. Elsewhere, creation, status-change, attachment and ERP export paths are moving to the shared types (`AcceptanceUser`, `OwnerNew`, `AttachmentUploaded`, `SentToERP`, `ErpError`). The old names probably won't be valid enum members once that rework is done, so this spot has to follow.

I keep the conditions and recipients exactly as they are and only remap the types. The owner's first-step notice becomes `AcceptanceUser`, the same type the queue logic uses when telling the owner about acceptance. An accepted deputy maps to `WasAcceptedByDeputy` and a non-accepting deputy to `AcceptanceDeputy`. I considered collapsing the deputy case into `AcceptanceUser`, but that would lose the distinction. The email templates keyed on these types still need a look. A test should check that no owner activity appears when the owner is the acceptor, and that the deputy is skipped when blank or equal to the acceptor. It should also pin which deputy type goes with each `DeputyAccepted` value.